The hero source view throws a null reference when its item data is missing. This happens when an item attribute lookup returns nothing, or when the hero or master data for a given id is absent. The view should still open and show what it can, not crash.

In the combined-item branch, the code checks itemAttribute for null before filling the Info element. Right after that check it reads itemAttribute.itemCombId and itemCombNum unconditionally, so a missing item throws. The other branch covers item types 21 and 120. There the code fetches heroAttribute from the hero or master data manager and reads heroStoneId straight away. Only later does it check heroAttribute for null, so a missing record also throws there. In both cases the code already expects null, but some reads sit outside the guard.

My fix is to move the chipId and chipNum assignments inside the existing itemAttribute null check. For the stone id, I keep the current itemId when heroAttribute is null. The itemTypeId changes to 61, 31 and 81 stay as they are, so the rest of the flow still runs.

One edge case: with no item data, chipId and chipNum keep whatever value they held before, which is probably their default. A test should open the view with an unknown comb item id, an unknown hero id of type 21, and an unknown master id of type 120. It should check that nothing throws and that itemTypeId still changes.